Several LINQ helper iterators store a result selector's output in a throwaway local named `xx` just to yield it on the next line. The dictionary lookup helper does the same with an unused `result` and needs a ReSharper suppression for it. This noise hides what the code does. It should read directly, with no change in behaviour.

In the two merge-style iterators, each yielding step calls `resultSelector(enum1.Current, enum2.Current)` and puts the value into `xx`. The next line yields `xx`, and nothing else reads it. I can yield the selector's result directly. The selector is still called exactly once per pair, at the same point and with the same arguments, so the order of yields and any side effects stay the same. The comparison after the yield still reads `enum1.Current` and `enum2.Current`, so the advancing logic is untouched. In the key-based join branch, both enumerators still move on the same key.

`LookupOrDefault` has the same smell. It assigns the bool from `TryGetValue` to `result`, never reads it, and silences the warning with a ReSharper comment. I'll call `TryGetValue` as a statement and drop the suppression. The method still returns `value`, which is `default(TValue)` when the key is missing, as its comment says. Existing tests for the zip/merge and join outputs and for missing-key lookups should pass unchanged. That is the thing to confirm.